When the governance layer runs under Mono, a Unix-style absolute path such as "/home/user/.../audit-2024-05.jsonl" is not treated as rooted. It also does not canonicalize to the same form as the protected files, so a tool argument can name a guarded file, such as the current audit log, without being refused. Rooted paths on this platform should be recognized and compared like Windows ones, so those calls get refused.

Right now `IsRootedLike` accepts a path only when `Path.IsPathRooted` is true and the path also starts with "\\\\" or "//" or has a colon in the second position. On Mono, "/home/x" is rooted by `IsPathRooted`, but none of the extra forms match, so it counts as not rooted. The canonicalizer has the same gap. It flips '/' to '\\' and then only knows the Windows shapes: extended-length prefixes, UNC, drive letters. "/home/x" ends up as "\\home\\x" and never gets resolved against the real filesystem. So a Unix path to a protected file can't match the '\\'-form canonical paths it's compared against.

I'll add one condition to `IsRootedLike`: when `Path.DirectorySeparatorChar` is '/' and the path begins with '/', it counts as rooted. In the canonicalizer, right after the slash flip, I'll check for the same platform and a single leading backslash that isn't "\\\\". In that case I'll turn it back into '/' form, run `Path.GetFullPath`, convert the result to '\\' again and trim any trailing '\\'. I'm gating both on the separator char so that Windows behaviour stays exactly as it is, and so that "//" and "\\\\" keep going down the UNC route. A test should export with the audit month file's path in forward-slash form and assert it's refused with "argument 'path' points at". On Windows that input is a drive path with forward slashes, which probably already got refused. Under Mono it's the case this work adds.